When the step count drops and the unused brightness steps are cleared, each step's blue brightness label is looked up from that step's red value instead of its blue value. This is a copy-paste slip that appears in this file and in the other places with the same step-clearing logic. Each of the blue labels for steps 1 to 4 should come from the matching blue value, so that the red, green and blue labels stay consistent and the code doesn't mislead anyone who edits it later.

The method resets the brightness of steps that are no longer in use. Step 2 is cleared when stpCnt is below 4, step 3 when it is below 3, and step 4 when it is below 2. Inside each block the B value is set to 0, and the R, G and B labels are then refreshed through ConstantList.GetBrightnessLabelAsKey. The red and green labels read their own values, but every Step*BrightB_label reads Step*BrightR_val. That is a copied line where the channel letter was never changed.

The R and G values are probably zeroed alongside B, and a comment in a sibling file says every lookup in these blocks is for 0. If so, the wrong lookup happens to return the same label today, and the effect is latent rather than visible. It would surface as soon as the red and blue reset values diverge, or if someone reuses the block with nonzero values. I fix it at the source by passing each step's own B value. I could instead set the labels from a single shared zero label, but that would lose the per-channel parallel structure the code already follows.

The same four wrong lookups exist in at least two other files with near-identical clearing logic. I correct them together so the copies don't drift. Whether other spots in the project compute a blue label from a red value still needs a search, especially wherever steps are loaded or edited rather than cleared.

A test should pin down the label source. It should set distinct nonzero R and B values on a step, trigger the clearing path with a stpCnt low enough to reach that step, and check that Step*BrightB_label matches the label for the step's B value. Because the clearing zeroes values first, the test probably also needs a check where R and B differ at lookup time to tell the two apart.